Code across the cable sales quote pages refers to the same date/time edit kinds of TDateTimeEditKinds under many inconsistent spellings. Pages should use one consistent, readable set of names so they compile against the shared enum and read alike.

On this page, the maintenance-time column WHSJ is added through AddColumn with the kind detkTimeEdit. The column builder then sets ItemStyle and HeaderStyle width to 125 when the kind equals detkTimeEdit, and 72 otherwise. Other pages spell the same concepts as datetime, DateHMS, cdDateTime, TTime, dtShortDateTime and dtetDateTime. The enum is moving to one plain set of member names, so every page has to follow.

Here detkTimeEdit maps to Time. I change both the call site and the width comparison, so the 125/72 rule behaves exactly as before. If only one of them changed, the WHSJ column would silently fall back to 72. Other pages use DateTime for their WHSJ column, so whether this page really wants the time-only kind still needs a look. Any remaining references to the old names elsewhere will fail to compile, and that build is the real check. A test should confirm that the WHSJ column still gets width 125.